When the weekday changes while the guild race power pool is below its maximum, the count is reset to 1. The match-up version also records that today has been handled, but this branch does not. The next frame then treats the day as new again. The guild race branch should record the current day the same way the match-up branch does.

In the guild race power update, once fSetDayOfWeekTime runs out and the weekday differs from checkDayOfweek while GuildRacePower is below Def_GuildRacePower, the code sets GuildRacePower to 1. It also refreshes _txtStagePower_Sub and writes the count into the GuildRacePower entry of stagePowerDataList. The existing comment says outright that, unlike the match-up version, checkDayOfweek is not updated. So checkDayOfweek keeps the old day, and every later check still sees a changed weekday. Each check then resets the pool to 1 again, and any power regained since is lost.

The fix is to assign curdatDayOfWeek to checkDayOfweek right after the reset, matching the match-up branch. The comment also needs to say the two now behave alike. A test should cross a weekday boundary with the pool below max. It should confirm the count drops to 1 once and then grows normally, and that checkDayOfweek equals today afterward.